The order preprocessors and processors in DepartmentOfTheInterior, and the manpower formula loading, are full of casts that do nothing. Examples are `(string)` on a value that `GetValue<string>` already returns as a string, `(object)` wrapped around every logging and assert argument, `((object)order).GetType()`, and `(Cyrotor.StaticString)null` in null checks. They make the warning and error paths hard to read and review. I want these redundant casts gone across the file, in line with the same tidy-up in other departments and managers. Behaviour, log text and formatted output must stay exactly the same.

The file has a lot of order handling code. This includes the preprocessor and processor pairs for politics, time bubbles, population boosts, assimilation and system capture, plus the desire and rebellion-suppression processors. Nearly every diagnostic call builds an object array or passes format arguments with an explicit `(object)` cast. The type name is fetched through `((object)order).GetType()`. `RetrieveManpowerFormulasTokensIFN` casts the result of `Registry.GetValue<string>` to string, which is the type it already has. None of these casts changes what runs. Arguments to an `object` or `params object[]` parameter box on their own, and `GetType` is defined on `object`, so calling it straight on `order` resolves to the same method.

I am only removing syntax, so I keep every statement's structure intact. The `new object[N] { ... }` initializers stay with the same element order and count, because the format strings index into them by position. I am not adding string interpolation or changing message wording. A change like that would make comparing log output before and after harder, and it goes beyond a cast cleanup. The companion files in this tidy-up follow the same rule: strip the cast and leave the expression alone.

Overload resolution is where removing a cast could quietly change meaning. Calls such as `Cyrotor.Diagnostics.LogWarning("...", order.StarSystemGUID)` and `global::Game.LogWarning("...", order.OldOwnerEmpireIndex)` used to pass an explicit `object`. If `LogWarning` has other overloads, for example a generic one or one that takes log flags first, a typed GUID or int argument might now bind to a different one. I need to check the overload sets of `LogWarning`, `LogError`, `Game.Assert` and `Game.LogWarning` before trusting that each call still reaches the params-object form. The `Game.Assert` call with `colonizedStarSystem` and the float `growthThreshold` needs the same check.

The null comparisons need a separate look. `name == (Cyrotor.StaticString)null` becomes `name == null`. If StaticString defines `==` against both StaticString and string, or has an implicit conversion from string, a bare `null` could be ambiguous and fail to compile. It could also pick an operator with different null semantics. I will confirm which operator the compiler binds in both the preprocessor and the processor for apply-population-desires, and confirm it is the StaticString one that the cast picked before.

No other code in this file needs to change for this. The `LogFlags` arguments, the return values, the `yield break` paths and the resource transfer calls all stay as they are. The other departments and managers get the same treatment separately, with their own redundant `(object)`, interface and delegate casts stripped. That keeps the style consistent but does not link the files at compile time.

Verification is mainly that the project compiles with no new ambiguity errors or warnings. Beyond that, a test should pin down that the diagnostics keep their exact output. I can trigger a few preprocessor failures, such as a missing HomeSystem, an unknown PoliticsName, a non-positive Count, or an unknown desire name, and compare the logged strings. The first three should still contain the empire, the concrete order type name, and the same trailing arguments in the same slots. One assertion on `RetrieveManpowerFormulasTokensIFN` should confirm the three formula token sets still tokenize from the registry values as before.